Muting the sound from the menu holds when you return to the menu, but we also need to check it holds when a fight starts. The fight's sound button should show the right icon, and unmuting there should restore full volume.

The existing test mutes via MenuManager OnSoundClick, goes back with Buttons OnMenuClick, and checks that the scene is "Menu" with AudioListener.volume at 0. It then presses Buttons OnSoundButtonClick and expects volume 1. That only covers the menu round trip. The route into a fight, which loads "Theme1", is untested, and that path could plausibly reset the volume or show the wrong sound button sprite.

I'll extend the same test and rename it to match: SoundOffLastsIntoTheMenuAndTheFight. After the return to the menu, it presses OnStartFightButtonClick and waits 0.5. It then checks that the scene is "Theme1", the volume is still 0, and the SoundButton image sprite is named "SoundOn". That sprite name is probably the icon offered to turn sound back on. Pressing the in-fight sound button should set the volume to 1, and I'll also check that StaticVariables.soundVal ends up false. That flag is probably the shared mute state, so its value after unmuting still needs a look against the code that sets it.